When the first selected object on the drawing area is not a text object, such as a shape, picking a value from the angle drop-down or the font-name drop-down throws a null-reference or cast error. Both drop-downs should do nothing for non-text selections instead of failing.

In the angle handler, FirstSelectionObject is cast with "as DrawText" and then ArcAngle is set at once. When the first selected object is some other draw type, the cast yields null and the assignment throws. The font-name handler only checks that SelectionObjects.Count is above zero before it goes on to read the first selection's current size. That code probably assumes the object is a DrawText, so a non-text selection fails there too.

The smallest fix matches each handler's current form. In the angle handler I return early when the cast gives null, which also skips the Invalidate call. In the font handler I extend the condition so SelectionObjects[0] must be a DrawText. Objects that are not first in the selection are still ignored, as before. A test should select a non-text object first, change each drop-down, and expect no exception. With a text object selected first, both changes should still apply.